The animation code is hard to read and maintain. A field named `_BoundsSkip` actually holds the diagram's scroll mode, saved before an animation starts and restored when it completes. The internal method `Add2` and the local `start_effectName` say nothing about what they do or hold. Several locals are assigned and never used. The quadratic easing functions juggle throwaway temporaries that hide a simple formula. Please tidy this up so the names say what they mean and the dead code is gone. Animation behaviour and easing results must stay exactly the same.

This is a readability pass over the animation class, and the main rule is that nothing observable may change. The field `_BoundsSkip` is assigned `diagram.ScrollMode` just before the code forces `ScrollMode.Infinite` when `IsViewportUnconstrained` is set. `DoCompletion` writes it back under that same condition. So it is simply a saved scroll mode, and I'll call it `_SavedScrollMode`. Nothing about bounds is skipped anywhere.

`Add2` is the internal worker behind the public `Add`. It builds or extends the start and end dictionaries in `_ObjectsToAnimate`. `AddEffect` describes that better. The comment in `Add` that tells readers to delegate checks to `Add2` has to follow the rename. Because the method is internal, there are probably callers in other files, such as the animation manager or part code. I need to find every reference to `Add2` in the project before renaming, or the build breaks. The local `start_effectName` holds the current start value for an effect, which may be a not-real `Point` that gets replaced by the origin. `startEffectValue` fits it and matches the project's camelCase locals.

For the dead locals, the loop that looks for a diagram among the animated objects declares `state`, `end` and `start` from the pair's value. It only uses `obj`. I still need to confirm the rest of the loop body never refers to those three names, so the compiler must stay quiet. The two `objectsToAnimateGetEnumerator` locals, one in `ModifyObjects` and one further down, are never touched. The loops iterate with `foreach` instead. `Dictionary.GetEnumerator` has no side effects, so dropping them changes nothing, not even iteration order. I'll remove the variables rather than rewriting the loops to use them. The `foreach` form is clearer, and it is what the surrounding code already does.

The easing functions need the most care, because a careless rewrite could change floating-point results. In `EaseInQuad` the old code computes `b = currentTime / duration`, sets `currentTime = b`, and returns `byValue * b * currentTime`. That is `(byValue * t) * t`, the same product order as `byValue * currentTime * currentTime` after `currentTime /= duration`. `EaseOutQuad` reduces the same way to `-byValue * t * (t - 2)`. In `EaseInOutQuad`, the second half precomputes `-byValue / 2` and `currentTime - 1`. Writing `currentTime -= 1` and then `-byValue / 2 * (currentTime * (currentTime - 2) - 1)` keeps the same left-to-right grouping: negate, halve, then multiply. So the results should match bit for bit, not just approximately. The first branch, for `currentTime < 1`, is left alone.

The companion cleanup in the animation manager is in the same spirit. `InitialAnimation` becomes `initialAnimation` and `AM` becomes `am`, with a stray triple-slash comment inside a method turned into a normal comment. Those are pure local renames with no behavioural effect.

A test should lock down the easing outputs. For each quadratic easing function, check values at time 0, at duration, at the midpoint and at a few points in between, with exact equality against expected values. That would catch any regrouping. It should also run an animation with `IsViewportUnconstrained` set and check that the diagram's scroll mode is `Infinite` while it runs and goes back to the original mode on completion. A "Position" effect whose start point is NaN should still begin at the origin point, as it does now. That covers the renamed `AddEffect` path.